The PDF report code has misspelled identifiers and comments. In the "Otros" section the title cell is called `ortoTituloCell`, which looks like a different word and breaks the `otro...` pattern used by its sibling `otroContenidoCell`. The receptor section's comment reads "REcepetor". A related report builds a `tableHeaderEmtpy`. I want these spelled correctly, with the generated PDFs unchanged, so the code reads consistently and is easier to search and maintain.

Right now the "Otros" block builds a title cell named `ortoTituloCell`. It holds the phrase "Otros" in `standarWhiteBoldFont`, is left- and top-aligned, spans 2 columns, has a box border, padding-bottom 3 and a light gray background. It is added to `tablaOtros` before `otroContenidoCell`. The name is only a typo: "orto" instead of "otro". Next to `otroContenidoCell` it reads as if it belonged to some other section. The comment above `tablaReceptor` says "REcepetor" instead of "Receptor". The rename is purely local: every use of the variable sits inside this method, so I rename the declaration, the six property assignments and the `AddCell` call together. Nothing else refers to it.

I'm not fixing `standarFont` and `standarWhiteBoldFont` here. They are probably declared elsewhere and shared, so renaming them would reach into other code. That should be its own, wider sweep. In the credit-note report I'm doing the same kind of fix: `tableHeaderEmtpy` becomes `tableHeaderEmpty`, also a local. None of this should change the output. The cell text, styling and order into `tablaOtros` stay the same. So the check is just that the project compiles and a generated report looks the same as before. No new behavior needs a test of its own.